The settings form declares pattern variables in its implement-type switch and its operator combo-box check, but never uses them. This leaves compiler and analyzer warnings and makes the code misleading. The aim is to clean this up without changing which tab is selected or when settings reload.

In the constructor, the switch on operatorImplementPair.Implement binds variables named combine, planter, sprayer and tillage. Each case body only sets tabControl.SelectedTab, so none of these variables is read. OperatorComboBox_SelectedIndexChanged is the same: it binds selectedOperator but only calls LoadSettings. The existing comment even says the variables are unused. I want type-only patterns here, like case Combine: and is Operator. They keep the same runtime type test, including null falling to default or skipping the reload, and declare nothing. I could delete the pattern in the handler, but checking that the selected item is an Operator before LoadSettings is still meaningful, so I keep it.

The comment should lose the claim about unused variables. The note about falling back to the first tab still applies. Similar cleanup belongs in the sibling files: redundant casts, needless locals and fully-qualified names. Behaviour should not move. A test should confirm that each implement kind opens its matching tab, and that an unknown implement opens the first tab.